When I enter a current limit such as 0.03 in the Idelta, ISUB, It or IPE test configuration and the form validates it, saving and reopening the configuration does not give back 0.03. The limit ends up rounded to one decimal. The saved value should keep the two decimals that validation accepts.

Each of the four configurator controls builds its setting by parsing the limit text box and passing it through Math.Round with one decimal before scaling by 0.001. Idelta and IPE do this on decimal, It and ISUB on float. Validation lets 0.03 through, but the rounding turns it into 0.0. The user sees nothing wrong until the configuration is loaded again and the box shows a different number. The fix is to round to two decimals in all four places, so the stored value matches what validation allows. The alternative is to make validation stricter so it rejects a second decimal. I won't do that, because it would take away resolution users already expect. The float paths may bring back small representation error when the value is reloaded, so the test has to compare the text that comes back.

The test is one theory covering all four control types and their limit box names. For each, it enables the control, types 0.03 into the limit box, and asserts that ValidateConfiguration passes. It then fills a fresh control of the same type from GetConfiguration and asserts the box text is exactly "0.03". That pins down the full round trip, which is the actual user complaint, and not just the stored number.